The production speed limits in ProductItemView are hard-coded literals in two places: the field initializers and both branches of InitProductProcessSpeed. The normal-level values and the map-level (event) values are scattered, and anyone tuning balance has to edit this view class and keep the copies in sync. The speed bounds, with and without the ad boost, should come from the game's central constants so designers can tune them in one place without touching view code.

Today ProductItemView keeps four speed bounds. Their field initializers duplicate the non-map values: 2 and 1.6 for the max with and without the ad, and 1/6 and 1/12 for the mins. InitProductProcessSpeed then reassigns them. When LevelManager reports IsMapLevel it lowers only the two maxima, to 1.08 and 0.864, and leaves the minima as they were. Otherwise it writes the same defaults again. So the same numbers appear three times, and the event-level maxima exist only here.

I want these values to live on GameConst, which already acts as the central place for tunables. It will hold the normal maxima and minima, plus separate event maxima for the map-level case. The minima are identical in both branches, so one pair of constants serves both and I won't invent event-specific minima. I'm keeping the instance fields and the branching method rather than reading GameConst directly at each use. That way the rest of the class, which probably reads these fields when computing process speed, stays untouched.

GameConst needs the six new entries with exactly the current literal values: 2f, 1/6f, 1.6f, 1/12f, 1.08f and 0.864f. Then behaviour doesn't shift. That file still needs editing and a check that no name clashes. A test should confirm that for both IsMapLevel true and false, the four fields after InitProductProcessSpeed match the previous numbers. It should also confirm that the defaults before initialization equal the non-map values.